The bet display code has some small cleanliness problems. The last digit box casts a literal zero to int for no reason, which is pointless noise. Elsewhere, the remaining-card count relies on a hardcoded deck size, guarded only by a comment asking that 52 stay in sync with the deck. I want both simplified so the code says what it means and can't drift out of sync.

In BetSample's GUI drawing, the rightmost box always shows the ones digit, which is fixed at zero. It builds its label as "" + (int)0. The cast does nothing because 0 is already an int. The other boxes do need their cast, since (int)bet1000, (int)bet100 and (int)bet10 convert their values to whole digits. Dropping the cast here leaves the text exactly "0", so nothing changes on screen. I keep the column padding so the boxStyle arguments still line up in the source.

The related cleanup in DeckMaster matters more. RemainCard returns 52 - top, with a comment saying 52 must equal deck.Length. Using deck.Length - top removes the need for that rule, and the comment can go. If deck is ever built with a different size, the count stays right. A test should check that RemainCard equals deck.Length minus cards dealt, and that the fixed box still shows "0".